The finished-games list setup carries a leftover local string, `kazance`, that is assigned inside the opponent lookup but never read. It clutters the loop and hides what the lookup does. It should be cleaned out with no change in which opponent is found for each game.

Right now the method declares `kazance` as an empty string. Inside the loop, the `FirstOrDefault` predicate on `SplashScreen.OppUsers` picks the other player's device ID: DeviceID2 when the current user's DeviceID matches DeviceID1, otherwise DeviceID1. While it does that, it also assigns that ID to `kazance`. Nothing reads the variable afterward, so the assignments are side effects in a lambda that do no useful work. Since the lambda captures the variable, the compiler probably also builds a closure for it.

I'll drop the declaration and let the ternary return `DeviceID2` or `DeviceID1` directly, so the comparison stays exactly as it is. I'm making the same kind of cleanup in related files: redundant casts and `Convert.ToInt16` calls on literals. A quick check should confirm the same opponent resolves for games where the current user is on either side.